The roof description step argument is out of step with the shared configuration-change, simulator-version and log-level enums that the other step arguments now use. It still refers to the old member names, so it no longer fits the project. It should refill its roof list on the same step-reload notification as its sibling arguments. It should still skip MSFS 2024 and keep logging failures as warnings and successful reads as information.

Today OnTriggerConfigurationReload refills the dictionary only when it gets ConfigurationChange.Reload. The fill method returns early in no-GUI mode and when the preferred version is FsVersion.Fs2024. Otherwise it reads RoofDescriptions. An empty roofDictionary is logged with EventLogLevel.warning. A non-empty one is logged with EventLogLevel.info, and the message names the .spb or the .xml source depending on FromSPB. The sibling arguments for extrusions, materials, bridge placements and default objects are moving to ConfigurationChange.ReloadSteps, EvviRex.Utils.FS.FsVersion members and the Warning/Information/Error log levels. So this file's old names no longer line up, and it has to follow.

I keep the same behaviour and only change the references. The trigger becomes ReloadSteps, and MSFS2024 replaces Fs2024. I write the version enum as EvviRex.Utils.FS.FsVersion, as the siblings do. That is probably because a bare FsVersion could be ambiguous while ConfigurationChange had a member with that name, but this still needs a look. Warning and Information replace the lowercase levels. I change no messages, and the empty-result check and the FromSPB branching stay as they are.

Tests should check these points. A ReloadSteps notification refills the dictionary, and other change kinds do not. MSFS2024 returns early without logging. An empty read logs a Warning. A successful read logs Information, with the .spb text when FromSPB is set and the .xml text otherwise. Any other callers of the old enum names need checking too.